Show only reports one object for a name or path. Many windows reuse the same name several times: ranking rows, speech boxes, popup texts, gem shop blocks. As a result, a test can read only the first match and cannot check the rest. Show should report every object the name reaches, in creation order.

Today Show calls Find(nameOrPath, false) and describes the single object that comes back. It prints "name: none" when nothing matches. Any other object with the same name is never printed. That hides results like the ten RankingBar(Clone) rows or the txtMesh[1] in every speech box. I want one line per match instead. I'll filter Engine.Objects with Matches on each transform, which keeps the order the objects were made, and describe each one with a per-object Show(GameObject, string) overload. I'll join the lines with Environment.NewLine. The existing body moves unchanged into that overload. Reusing Matches means a path selects the same objects here as it does elsewhere, and I don't have to extend Find. I still need to confirm that Engine.Objects includes inactive objects, because empty slots are reported as inactive.

Edge cases: no match still returns "name: none", and a single match gives exactly the old one-line output. The scene notes in the other files need to describe this multi-line reading. A test should pin down both the order and the count of lines for a repeated name.